Two notification bugs in the editor's property objects. First, the ConnectorValue setter announces a change to the wrong property name beforehand, so "changing" and "changed" listeners see mismatched names. Second, unregistering a PropertyChanged or PropertyChanging handler also removes handlers that other instances registered with the same method, which silently breaks their notifications. Both events should only ever affect the intended property and subscriber.

In the ConnectorValue setter, SetChanging is called with "SvConnectorInfo" while SetChanged uses "ConnectorValue". The comment right there says Changing fires first so listeners see the old value, and that only works if both events carry the same name. The string is probably left over from another property. I'll make it "ConnectorValue". A test should subscribe to both events, set ConnectorValue, and assert that both report "ConnectorValue", with Changing seeing the old value.

The bigger issue is in UnregisterOnPropertyChanged and the matching PropertyChanging loop. Each walks the invocation list and removes every delegate whose Method equals handler.Method, ignoring Target. The code comment even admits this drops handlers of other instances that share the method. When several view objects subscribe through the same instance method, one of them unregistering, or re-registering, since registration calls unregister first to avoid duplicates, wipes out all the others.

I'll add a reference-equality check on Target and keep the method comparison. Plain Delegate equality would do much the same, but the explicit check is clearer. Static handlers have a null Target on both sides, so they still match each other. I'll update both comments. A test should register the same method from two instances, unregister one, and check that the other still fires. It should also check that registering twice from the same instance still yields one call.